This window class is full of bare numbers whose meaning you have to look up. The desktop refresh passes a literal 0 as the change-notification flags. The media and volume hotkeys are registered with raw virtual-key codes from 173 to 179. The WndProc declares its own local copy of the system-command message id. Anyone maintaining the hotkey or shell code has to check each value against Windows documentation. I want these call sites to read as what they mean, with behaviour exactly as it is today, in line with the same clean-up going on in the other forms.

Right now RefreshDesktop calls SHChangeNotify with SHCNE_ASSOCCHANGED and a flags argument of 0. The media hotkey setup registers MediaKeyPlay, Stop, Next and Previous with 179, 178, 176 and 177. The volume block registers Mute, VolUp and VolDown with 173, 175 and 174. WndProc declares WM_SYSCOMMAND as a local const 0x0112 just before it checks for screensaver commands. None of this is broken. It is just opaque. The other forms are getting the same treatment: the 0x20 ex-style, splitter height and layout margins there are being replaced with named values.

For the hotkeys, I will use the System.Windows.Forms.Keys enum cast to int instead of defining my own constants. Keys.MediaPlayPause, MediaStop, MediaNextTrack, MediaPreviousTrack, VolumeMute, VolumeUp and VolumeDown carry exactly the virtual-key codes now hard-coded. The enum is already the framework's name for these keys, and RegisterRawHotkey takes an int, so the cast is all that's needed. For SHChangeNotify I will pass SHCNF_IDLIST, which is the Win32 name for the zero flag value. The shell sees the same argument as before. SHCNE_ASSOCCHANGED is already a named constant in this class, so SHCNF_IDLIST belongs next to it. If it is not declared yet, I have to add it with value 0.

I will drop the local WM_SYSCOMMAND declaration inside WndProc so the check uses a single shared definition. That only compiles if WM_SYSCOMMAND is visible at class level or through an imported helper, with the same value 0x0112. That still needs a look before I remove the local. If it isn't there, it has to be added rather than left local. I also need to confirm that the Keys enum is reachable where the hotkeys are set up. That should be true in a Forms-derived class, but the using directives are worth a glance.

There is no behaviour change to test as such. What matters is that every replaced value is numerically identical to the literal it replaces. A small check could assert that each Keys member cast to int equals the old code, that SHCNF_IDLIST is 0, and that WM_SYSCOMMAND is 0x0112. A quick manual run should confirm that the media keys, volume keys and screensaver suppression still respond.